Delete syncing for the SMS agent group attributes table behaves wrongly in three ways. A client delete that removes nothing, because the anchor check rejects it, still writes a tombstone, so other clients get a delete that never happened. When a key that already has a tombstone is deleted again, the tombstone keeps its old time, so the new delete falls outside the sync window and never reaches other clients. Tombstones with no recorded client are never sent at all. Deletes should reach every other client exactly when a row was really removed.

Today the DeleteCommand runs the guarded DELETE, stores @@rowcount in @sync_row_count, and then always runs the tombstone step. That step inserts a row into tblConfig_DeleteTracking if none exists for this table and Pkey. Otherwise it only updates DeletedByClientId. SelectIncrementalDeletesCommand then returns tombstones whose DeletedOn lies after @sync_last_received_anchor and at or before @sync_new_received_anchor, and only where DeletedByClientId <> @sync_client_id.

I see three separate faults in that. First, the tombstone step does not look at the row count. When the anchor guard fails, which is the conflict case where the server row changed after the client last synced, or when the row is simply not there, a tombstone is still written or re-stamped. Other clients then get a delete for a row that still exists on the server. Second, the re-stamp path leaves DeletedOn alone. If a key is deleted, re-created and deleted again, the tombstone still carries the first time, which is probably already below every client's last received anchor, so the second delete is never sent. Third, a NULL DeletedByClientId makes the <> comparison unknown rather than true, so those tombstones are filtered out. They probably come from deletes made on the server outside sync, and they are exactly the ones every client needs.

For the first fault I wrap the whole tombstone step in a test that @sync_row_count is greater than zero. I keep the count in the output parameter as it is, because the sync runtime probably reads it to detect conflicts. For the second, the update also sets DeletedOn. I set it to DEFAULT rather than calling GETDATE() or GETUTCDATE() directly, because the INSERT branch leaves DeletedOn out and so already depends on the column default. Using the same default keeps both paths on one clock and in one time zone, matching whatever the anchors are compared against. I still need to check that DeletedOn actually has a default in the schema. Without one, DEFAULT writes NULL, and the row would drop out of every window. For the third, I add an explicit IS NULL alternative next to the <> test. I prefer that to wrapping the column in ISNULL with a made-up GUID, because it states the intent and needs no sentinel value.

Some edge cases. With @sync_force_write set, the delete ignores the anchor, but the row count still decides whether a tombstone is written, which is right. If the row is already gone, no tombstone is touched, which is acceptable because nothing was deleted. The @sync_initialized gate is unchanged, so a first sync still gets no deletes. The (Tablename, DeletedRecordId1) pair stays unique, since the insert still happens only when no row matches.

Besides the two command texts, the comments above them need rewriting. The one on the delete should say the tombstone step runs only when a row was removed and that it re-stamps the time. The one on the select should say that NULL-client tombstones are sent. Other adapters in the project that use the same tracking table probably have the same pattern and are worth checking, though this task covers only this one.

Tests should pin down the following. A delete with a stale anchor returns zero and leaves no tombstone. Deleting, re-inserting and deleting the same key advances DeletedOn so that it falls in the next window. A tombstone with NULL DeletedByClientId is returned to any client. A client's own tombstone is still excluded. An uninitialized sync still returns nothing.